When text is sent in the 160_A mode, each character is played as seven rows of sound through one shared player object. The previous row's sound can still be playing when the next row is handed over, so rows blur into each other and the dot pattern comes out smeared. Each row should be fully silent before the next one begins, so every column of the letter stays distinct.

In the row loop, each row sleeps for FontS_160A and then calls player.Dispose() before the player is handed the next row's stream. The comment there says all seven rows of every character go through this one object. Dispose is probably the component-level release and does not halt the waveform that is already playing. If so, a row that runs past the sleep overlaps the start of the next row. Nothing in this loop tells the sound to end.

I'll add player.Stop() right after every player.Dispose() in the row sequence, six places in all. The calls stay inline, one per row, to match how each row already has its own sleep, dispose and cancellation poll. The other choice is a single helper, which would mean reworking the repeated blocks. Stop still needs to be called on the same instance after Dispose. That probably works for a sound player, but it is worth checking on the real player type. The 90_A path and the other modes probably have the same pattern and still need a look. A test should check that no row's audio continues into the next row, that the last row of a character also ends cleanly, and that cancelling between rows still leaves nothing playing.